The beam-bar grip handler, which applies a typed length to one end of a bar, still calls the old names for view members that were renamed across the beam code. These are the start/end spec getters, the bar-category getter, the concrete/beam-type property passed to the Lae lookup, and the end-extension methods. It should go through the current names so it stays in step with the rest of the code and keeps its behaviour.

Today the handler picks a JB_ZJ spec by Direction, using GetLeftSpec when Direction is -1 and GetRightSpec otherwise. It evaluates the typed expression with an Lae value from GetLae, which takes CurrentView.Config and a left-waist-bar check through GetBarKind. It then calls ExtendLeft(-value, true) or ExtendRight(-value). The wider rename makes these names stale. The related count-grip handler now passes CurrentView.BeamType and calls TrimHead(len, true) or TrimTail(len), and the view's own drag path uses TrimHead and TrimTail. I match that here with GetStartSpec, GetSpec, BeamType and GetCategory.

The one thing to watch is the sign. ExtendLeft and ExtendRight were handed a negated value. TrimHead and TrimTail take the positive value, the same way the count grip passes len. I'll rewrite the comment to say that extending an end by the negated value is trimming it by the value. A test should check that entering a length on each Direction moves the correct end by the same amount as before. It should also check that the left-waist-bar case still changes the Lae used in the expression.